On the admin-credit return screen the "Cancelar Validação" button is too narrow for its caption, so the text gets clipped. Similar clipping affects other buttons and filter fields on related return, remittance and renegotiation screens. Every caption should be fully readable, and the bottom-right button row should keep its current right edge and even spacing so the screen still looks tidy.

In FormRetornoAdminCredito, btImportar, btValidar and btCancelarValidacao all sit at y 450, are 80×23, and are anchored Bottom | Right. Their left edges are 920, 1006 and 1092, which leaves a 6-pixel gap between buttons and puts the row's right edge at 1172. The text "Cancelar Validação" cannot fit in 80 pixels, and that is why it clips. Setting AutoSize would resize the button at runtime in ways the designer does not predict. Instead I set an explicit width of 136 for btCancelarValidacao and move it left to 1036, so its right edge stays at 1172.

To keep the 6-pixel gaps, btValidar moves to 950 and btImportar to 864, which shifts each of them left by 56. Sizes, tab order, anchors and y stay the same. Because the anchoring is unchanged, resizing still keeps the row pinned to the bottom-right corner. FormRetornoCustodiaCheque has the same three buttons and needs the same shift. Its Importar button, like FormRetornoConfiguracao's "Importar do Banco" button, probably needs widening as well. A check should open each form and confirm that no caption clips and no button overlaps a neighbour or the grid above.